When the shell asks modules to add their views, the favourites module shows nothing: its item list never reaches WatchedItemsRegion. The view resolved ahead of navigation also should be the same instance that navigation then displays. Favourites should behave like the other modules.

Right now the favourites MainController only subscribes ContentTypeChanged to MainContentTypeEvent. The method that resolves "FavItemsView" and calls RequestNavigate into WatchedItemsRegion is probably InitViews, and nothing wires it to ModulesShouldAddItsViewsEvent, so it never runs. I'll subscribe InitViews on ThreadOption.UIThread, as the existing subscription already does, because the handler drives region navigation. The VOD and Cameras controllers need the same subscription.

The pre-resolve has a second problem. It calls Resolve<FavItemsView>("FavItemsView"), but navigation probably looks the view up as object under that name. If so, the concrete-type lookup hits a different registration, and the "create the singleton first" intent fails. Resolving as object with the same name matches the key navigation uses. VOD and Cameras need the same fix, casting where they use the instance. A test should publish ModulesShouldAddItsViewsEvent and check that FavItemsView ends up active in WatchedItemsRegion. It should also check that the instance resolved beforehand is the one in the region.